In the profile management form, if the default path box holds a folder that does not exist, the user cannot press Cancel. Focus stays in the box until they type a valid path. Cancel should always close the dialog without checking the path and without showing any message box.

Today textBoxDefaultPath_Validating sets Cancel on the event whenever the trimmed text is not an existing directory. That holds focus in the box. Because buttonCancel validates like every other control, clicking or tabbing to it fires that handler first. Focus never leaves the box, so Cancel cannot be reached, even though the user only wants to throw the edit away. The neatest fix is to turn off CausesValidation on buttonCancel. WinForms then skips Validating when focus moves to that button. The OK path keeps its check, and I don't need to special-case the handler by guessing which control is next. I'll also update the summary comment so it says Cancel is the exception.

A test should show the form, focus textBoxDefaultPath, and type a path that does not exist. It should then focus buttonCancel and assert that the button really has focus. A timer should close any message box that pops up, and the test should assert that none appeared.